In the animation panel, each time an animation is selected again, every one of its channels gets one more change listener. Toggling a channel then refreshes the channel list many times over. Removing the animation that is currently selected also leaves the panel still showing it. Reselecting should leave exactly one refresh per channel change, and removing the selected animation should move the selection to a valid animation or clear it.

When an animation is selected, the view model walks `AnimatedChannelModels` and subscribes each channel's `PropertyChanged` to an anonymous lambda that refreshes `FilteredChannels.View`. This lambda is not kept anywhere, so it cannot be unsubscribed, and every reselection stacks another handler and refreshes multiply. I am moving the body into a named method, `ChannelPropertyChanged`, and unsubscribing it before subscribing. That keeps exactly one handler per channel no matter how often the animation is reselected. It is simpler than tracking the previously selected animation and detaching from it. Channels of animations that are no longer selected still keep one handler, which is harmless. The sibling view model in the other namespace has the same pattern, so it gets the same treatment.

In the remove path, after taking the animation out of the timeline, I call `UpdateCurrent` for that timeline when the removed one is `SelectedAnimation`. That falls back to the first animation, or to none. A test should reselect an animation several times, toggle `IsEnabled`, and count one refresh. It should also remove the selected animation and check the new selection.